When the data folder has no obdcodes.txt, the program should still find the OBD trouble code descriptions by reading the obdcodes.txt that ships beside the program. Today it may come up with no descriptions, so looking up a code such as P0133 gives no text. The fallback and the lookup need a test that covers them.

The start-up test already builds a CanMain through TestEnv.NewMain, checks the device, protocol, speed and vehicle lists, and confirms the vehicle is remembered in preferences.xml. Nothing checks where the code descriptions come from when CanMain.DATA_FILE_DIR has no obdcodes.txt. My plan is to extend this test, not write a new one. Inside it I move the data-folder copy to the assembly's directory, which I get from typeof(CanMain).Assembly.Location. Then I build a second CanMain in a using block and assert that compositeObd.obdcodes["P0133"] reads "O2 Sensor Circuit Slow Response (Bank 1 Sensor 1)".

Moving the file, rather than copying it, makes sure the data folder really lacks it, so the only source left is the file beside the program. The finally block deletes that file so it does not leak into other tests. I still need to check that the loading code in CanMain falls back this way. If it does not, that code needs to change as well.